The smart bomb controller uses cryptic local names: `wo` for the Whiteout object, `mc` for the main camera, and `d` for the whiteout's colour. This makes the flash-fade and screenshake code hard to follow, especially where the gating check reads `d.a`. The wanted outcome is descriptive local names, matching the cleanup going on in other scripts. Behaviour must stay exactly the same: the flash, its decay, the shake and the activation gating.

Right now FlashWhenHit looks up "Whiteout" into `wo` and sets its guiTexture alpha to 0.7. Shake stores the "Main Camera" transform's position and rotation from `mc`. In the update path, `wo` and `d` hold the whiteout and its colour. The alpha loses 10% of itself each frame while above zero, and later `d.a > 0.001`, together with `shake_intensity > 0` and `!_canActivate`, blocks firing. That later check is the worst case: `d` is declared well above it, so its meaning is lost. I rename to `whiteout`, `mainCamera` and `whiteoutColor`. FlashWhenHit keeps `c` because its scope is three lines. The other scripts get the same treatment: `gc` becomes `gameController`, `gcm` becomes `music`, and `v` and `v3` become `scale` and `position`.

This is a pure rename. Every use of each local has to change together, including the one in the gating condition far down Update. A missed reference would either fail to compile or bind to something else. Local names carry nothing outside their methods, so there is nothing else to update, and the thresholds, decay factor and find strings stay as they are. The fields `originPosition`, `shake_intensity` and `shake_decay` are outside the scope of this rename. A test only needs to show unchanged behaviour: after a flash the alpha decays by 10% per frame, and activation stays blocked until the alpha drops to 0.001 or below and the shake ends.